Our UI tests each carry their own private helper for clicking through the modal dialogs the program opens. The SQL window tests, file tests, object tests and table-log tests all do nearly the same thing with small differences. They use different timer intervals, different ways of spotting a dialog, and different ways of closing it. Some return the message texts, one returns a count, and one returns nothing. I want one shared way to answer dialogs and read back what they said, used by every test class. That way the behaviour is consistent and fixes only need to be made once.

Today the SQL window tests answer dialogs with a private Answering(ans, act). It starts a 100 ms timer that looks for open forms whose type name is "MessageBoxForm", reads their msgbox_text field by reflection, sets the DialogResult, and stops the timer in a Finally. The timer is never disposed. The file tests have their own private Answer(act, reply) with a 50 ms timer in a Using block. It picks any modal form whose DialogResult is still None, and it returns the message box text or, for other dialogs, the joined texts of the dialog's controls. The object tests have Answered, which counts modal forms and answers Yes. The table-log tests close any modal form outright from a 200 ms timer.

The file tests' Answer is the most general of these, so I move it into the public TestDb module and delete the other copies. Matching on Modal rather than a type name also covers dialogs that are not message boxes. The extra DialogResult = None filter stops a dialog that is already answered, but not yet torn down, from being counted or answered again on a later tick. The old Answered in the object tests had no such filter, so its count could in principle run high. Because TestDb is a module, the helper can be called unqualified from every test class.

The signature puts act first, with reply optional and defaulting to Yes. Every call site in the SQL window tests has to be reordered: Answer(Sub() ..., DialogResult.OK) and so on. The calls that need OK have to pass it explicitly, since the default is Yes. The truncate test is a trap. Its theory parameter is named answer, and VB is case-insensitive, so an unqualified Answer inside it refers to the parameter. That call therefore has to be written TestDb.Answer. The object tests switch from Answered(...) to Answer(...).Count. ClickThroughMsgBox in the table-log tests becomes Answer(AddressOf b.PerformClick, DialogResult.OK). Closing a modal form gives Cancel rather than OK, so this is a small behaviour change there. I should check that none of those handlers branch on the result. After the move, the SQL window test file still uses Reflection, for the BindingFlags in the grid delete test. So I'll leave that import as it is.

There are edge cases to keep in mind. Widening the match from message boxes to any modal form means a test that used to ignore some other modal dialog would now answer it and record its control texts. In the SQL window tests, Assert.Single and the exact message lists would catch that, which is what I want. The change from 100 ms to 50 ms only makes the polling faster. Disposing the timer through Using also stops it, so dropping the explicit Try/Finally loses nothing: an exception from act still leaves the Using and disposes the timer.

The assertions should stay exactly as they are, and they are the test of the refactor. The DDL batch must still yield exactly "Select文以外は、実行できません." and create no table. The empty bookmark name must still yield "登録名が未設定です.". The truncate case must still see a single dialog, with the row count depending on the answer. The grid delete must still show one confirmation, and the history delete-all must still empty the list. In the object tests, the session kill must still report two dialogs, which confirms the new filter doesn't undercount.

The shared module is also where NewestSqlWindow lives. It is being widened there to include frmMDI's MDI children. That belongs to the same tidy-up of shared helpers and doesn't affect the calls in this class.